This form's file no longer builds. Its using directives still point at the old fine-grained sub-namespaces under BoardPrg4.GenericBiz, BoardPrg4.Biz and BoardPrg4.UI, and at SpecificSettings as a namespace, and those are being merged away. The file needs to compile again, with no change in behaviour.

The file imports a long list of sub-namespaces: Biz.ServiceMenuAccess, Database, Datalogger, DeviceLibrary, GenericBiz.Communication, GenericBiz.GenericUsb.WinUsb, GenericBiz.Grabbing, GenericBiz.SpecificSettings and its SettingsForCom child, the GenericBiz.Xml ones, SpecificAccess and UI.Utility. Related files are dropping GenericBiz.Utility and GenericBiz.SpecificSettings, and Ilocalized and IValue are now reached through BoardPrg4.Biz, so types seem to be folding into their parent namespaces. A using that names a namespace that is gone is a compile error. I will keep only the parents: Biz, Biz.Utility, GenericBiz, Properties, UI, UI.UserControls, plus FluentFTP and the System imports.

SpecificSettings is now an instance type with loadWindowInfos and saveWindowInfos. I can't import it as a namespace, and I don't want to qualify every reference to what was nested under it. A using static directive on BoardPrg4.GenericBiz.SpecificSettings keeps those names resolving unqualified. I still need to confirm that every removed namespace is truly gone and not just unused here. I also need to check that merging doesn't leave two same-named types visible at once, which would make a name ambiguous. The test is a clean build, with the form behaving as before.